When a player holding 徐庶 (tallandlord[21]) confirms a city build, the "建造城池可得500兩" bonus fires twice, so they receive 1000 and see the message twice. The card should pay 500 once per confirmed build, whether or not 郭嘉's extra was taken. This must hold on every board and every build branch.

In each build-confirmation block, a trailing check pays 徐庶's holder: `if (tallandlord[21] == seq)` shows the message and calls `seqplsmoney(500, seq)`. The code comments say this check runs in addition to an earlier grant in the same flow, so the holder gets 500 twice, 1000 in all, whether or not 郭嘉's extra was taken. The same trailing block is copied into both branches of each build routine. In the other files, those are the paid branch and the 廉頗 free branch. So the double payment appears everywhere.

I plan to drop the trailing duplicate and keep the earlier grant, so the effect still fires, and fires once, at the same point as before. I will not try to de-duplicate with a flag. The extra block is plain redundant code, and deleting it is the smallest fix. Each sibling file has the same copy-pasted block in both branches, so every one of them needs the same edit. I should also check whether other build paths carry it. The paired comments claiming 1000 go too. A test should confirm a build as the 徐庶 holder in both branches, with and without 郭嘉's extra. It should check that money rises by exactly 500 from this effect, that the message appears once, and that a non-holder gets nothing.